The apple tree in the test garden ripens in a few hours, so the tree's life is never really exercised. It should take a whole day. That means it has to live through day/night turns, keep water when watered once, and dry out and die when nobody waters it. The hand-tool tests should show this for the tree itself, not for a carrot whose growth time is bent just for the test.

They should also cover a rabbit that is not ready to produce: led to the hutch sign, it turns away sad and then walks on.

Other test suites also need to steer the cursor onto named things and lead the rabbit the way a player does, without copying the hand-tool moves.

Today the sowing test plants the apple seed, checks the tree is seeded, and then waits 300 frames. At that point it expects the carrot and two apples to be lying on the ground, because the tree in the scene setup needs only a few hours. The dry-death test cannot use the tree at all. Instead it takes the carrot seed's plant prefab and sets `neededHours = 30` on its `DeploymentPlantScript`. That makes the carrot live long enough to reach a day turn without water. The carrot is being stretched to stand in for a plant that genuinely lives across days, which is a sign the real tree is too quick.

I am raising the apple tree's `neededHours` to 24 in the scene setup, so the tree is now the long-lived plant. The sowing test then has to look after it. After sowing, I open the tool menu with XButton, move one step up, pick with Mouse0 and press AButton to water the tree. I assert through `Game.Find<TreeScript>` that `watherLevel` is 3, so a single watering fills it. Then I wait 1620 frames instead of 300. The comment says this spans two day/night turns. I also assert that `appleTree(Clone) (Tree)` is still on screen alongside the dropped apples, which pins down that a watered tree survives those turns rather than only dropping fruit before it dies.

For the dry test I drop the `neededHours` override entirely and sow `AppleSeed` at 32, 32. I keep the existing timing: after 700 frames the night shows `waterBarLevel1`, and after 600 more the day has drained it and `appleTree(Clone)` and any `waterBar` are gone. I rename the test to `J08_UnwateredTreeDiesDry` to match. I prefer this to keeping the carrot and tweaking its hours, because then nothing in the test mutates a prefab, so the test can no longer leak a changed growth time into later tests that sow carrots.

In the produce test the rabbit already has `countOfEatForProducing = 2`, and before it is fed it is not ready. I lead it to `HutchSign` first, wait 40 frames, and assert that `goalObject` is null and the animator is in the `sad` state. After 60 more frames it must have moved more than 2 units from where it stood at the sign. That shows it does not get stuck on the refused goal but resumes its walk. Only then does the existing feeding flow run. The leading itself is the usual cursor sequence: move onto the animal closely, press AButton, move onto the target, press AButton. I put it in a small helper in this class.

The other suites need the same steering. The world tests lead the rabbit to a bought sour bonbon and to medicine. So I make `MoveTo(string, float)` internal rather than copying its follow-the-walker logic there. Likewise, the shop/journal tests' `Special` becomes internal so the world tests can open the shop's Products tab.

The tests should pin down the following. A single watering gives water level 3. A watered tree survives a full day's growth and drops apples at 33,31 and 35,31. An unwatered tree is gone at the first day turn along with its water bar. The unready rabbit shows `sad`, clears its goal and then moves on. Whether 1620 frames lands safely after ripening with a 24-hour tree probably still needs a look against the clock's hour length.